The host's text commands cannot reach anything an immediate-mode GUI draws. "tap" only finds scene objects by name, and "screen" lists only object text. So the OpenUDID demo's opt-out and opt-in buttons cannot be pressed or even seen. A test or user driving the host should be able to see those buttons and tap them by their label.

Right now the "tap" case takes the rest of the line after "tap", runs Find on it, and calls Input.Tap on the object. If nothing is found it prints "no active object named" plus only the first word, which is wrong for names with spaces. The screen listing walks components and reports their visible text. Buttons drawn through GUILayout are not objects, so neither path can reach them. GUILayout keeps a Drawn collection of the button labels drawn this frame and has a Tap(name) entry point. I will use both, and leave the command vocabulary as it is.

Tap keeps objects first, because an object and a button could share a name and existing scripts expect objects. It then tries a GUI button whose label matches the full trimmed text exactly. The failure message shows the whole name and now mentions GUI buttons. A bare "tap" gives an empty name and should still fail. Screen will add one "GUI button: <label>" line per entry in Drawn. A test should start the OpenUDID demo scene, check that the button appears on screen, tap it by its full label, and check that the shown text changes for both opt-out and opt-in.